When a user sits their avatar on a chair, then logs out and enters a room again, the avatar should be standing, not still seated. Sitting state should not carry over a logout and re-entry; it should reset so the next session starts with a standing avatar. The existing member-avatar frame test also needs its timing adjusted so that it keeps observing the expected frames.

The sitting pose comes from the selector flow: SelectorTrigger followed by SelectorPointClick puts the avatar in "{Male Sitting}". Probably nothing clears that state when a VrSerialOrder "logout" arrives. So after the user goes back through SelectAvatarPanel/EnterBtn, the avatar is rebuilt or reused still seated instead of in "{Male Stand}". I plan to reset the seat state as part of leaving the room rather than when entering. Then any path out of the room gets the avatar up, and re-entry stays simple. I still need to check where the chair occupancy is held, and whether other members are told the seat is freed.

The new test should pin down both ends. It sits the avatar and confirms "{Male Sitting}" in the first AvatarRoot dump. Then it logs out, waits 2, clicks EnterBtn, waits 3, and asserts "{Male Stand}" in the second dump. The reset may shift when the member's animation frames land, so in MemberAvatarLoadsAndPlaysItsFramesThenGoes I change the two waits around UserMouseDwonEmoji, 4 and 3, to 3.5 each. The total time stays the same and the later show points still line up. Other logout cleanup is part of the same work, such as stopping the own screen share for members who join later and clearing sub-pages. It should be checked alongside this.